The algorithmic-fill queries on the trade API do not follow the naming used across the rest of the API, which is being moved to a uniform "Query…" style. Their public names need to match that convention, as QueryAlgoDeals and QueryH5AlgoDeals, so callers find them consistently. Behaviour should stay exactly as it is.

This file has two ways of collecting algorithmic fills. QueryAlgoDeal walks batches with a position cursor and appends every row to one reply, keeping earlier rows if a later batch fails. QueryAlgoDealByPage starts from request.PageIndex, takes the total from the first reply and pages until that many rows are in. Both return Reply<QueryAlgoDealResponse>. The names are the odd ones out next to the QueryCashFlow, QueryHisDeal and QueryCreditAsset style the partial class is adopting. The plural in QueryAlgoDeals reflects that all batches are gathered. The H5 in QueryH5AlgoDeals probably marks the channel the paged variant serves; I only rename and leave the bodies alone.

Every caller of the old names has to move to the new ones. Any interface declaring these methods, possibly ISecuApi, since sibling methods are turning from explicit implementations into public ones, still needs a look. A test should pin down that both new names resolve and return the same rows as before. It should also confirm that rows already added stay in the reply when a later batch fails.